When a user's position info is cloned with CloneTo, the game seat ID is not carried over. The target keeps whatever seat it held before, so it can end up with a stale or wrong seat. Cloning should give a full copy of every field, seat included.

CloneTo on Common_UserPosInfo copies eGameKindID, un32GameServerID, un64GameRoomID, n32GameRoomPwd, un32GameRoomTempID and eLoadingGameKindID into the target. It leaves un32GameSeatID alone, and its comment says so on purpose. That gives a half-copy: the room data and the seat can come from two different places. Clean already resets the seat along with everything else, so the seat is plainly part of the position state.

I'm going to assign un32GameSeatID in CloneTo next to the room fields. The other option would be to keep the exclusion and make callers copy the seat themselves, but that keeps the trap in place. Some caller might rely on the seat being kept, so the call sites of CloneTo probably need a look. Both comments should change so they no longer describe the exclusion. A test should clone a source with a non-zero seat into a target holding a different seat, then check that every field matches, the seat included.